The pretty-printer metaclasses all derive from a base metaclass nested in TCustomPP, named `wu`. They set their parent class from that type's `hxx` member. These names say nothing about their purpose, which makes the printer class hierarchy hard to read and maintain. The metaclass and its class reference should have descriptive names.

Today each printer's nested MetaClass, including the one for TDb2CreateProcedurePP, inherits from TCustomPP.wu. In its constructor it records its own type handle and assigns FClassParent from TCustomPP.wu.hxx. What these names mean is unclear from the names alone. From usage, the nested type acts as TCustomPP's own metaclass, and hxx is the static reference to TCustomPP's class used as the parent link. I am renaming them to CustomPPMeta and CustomPPClass so they say that directly.

This is a rename only. Every derived MetaClass changes in the same way: the base type and the FClassParent source. That covers the DB2, MSSQL, MySQL, PL/SQL and delete-statement printers. Other printers probably need the same edit, and TCustomPP itself has to declare the new names. The override __n44d8890f883820620ec58307 and the static constructors stay untouched. The build is the main check. A test could assert that each metaclass's FClassParent still resolves to the TCustomPP metaclass.